When the room settings sliders open for a room that has no pending settings and no custom settings of its own, they show the room's current property values instead of the range defaults. In that case they should start at the defaults, as they already do in main-menu mode.

Right now the slider setup picks its starting value with a single check. In main-menu mode it uses range.Default. Otherwise it uses roomProperty.Get(), which the comment describes as the pending settings once copied in, or else the room's own. For a room where _preSettings is null and NetworkManager.Instance.RoomSettings.CustomSettings is false, the room holds no settings of its own yet. Reading the property there probably gives stale or uninitialised values rather than sensible defaults.

I'll widen the condition so it also falls back to range.Default when there are no pending settings and the room has no custom settings. The same expression feeds both slider.value and the initial del call. That call syncs the property, the save flag and the constraints, so both have to change together or they drift apart. I'm keeping the fix inline and not touching how roomProperty is populated, so any other readers of the property behave as before. A test should cover four cases and check both the slider value and the stored property. First, a room with neither pending nor custom settings gets the default. Second, a room with CustomSettings true keeps its value. Third, a room with pending settings uses its property value. Fourth, main-menu mode is unchanged.